Updating document headers fails when a single request contains two documents that share the same number but have different types; the whole update throws instead of going through. Each document should be identified by its number together with its type, so every header gets exactly the fields requested for it and nothing meant for another document.

Today MapChamps builds its lookup of requested documents keyed only on NumeroDocument. Two entries with the same number but different TypeDocument make ToDictionary throw on the duplicate key. Even when it doesn't throw, each F_DOCENTETE found is matched on DO_Piece alone. A header of one type could therefore receive the ProprietesDocument meant for a different type with the same number. The existing comment admits this: it relies on the fetch having filtered by number and type.

I'll key the dictionary on the tuple of NumeroDocument and TypeDocument, and look up with DO_Piece plus DO_Type cast to TypeDocument. That keeps the single-pass dictionary approach instead of a nested scan. The cast assumes DO_Type's numeric values line up with the enum. I still need to check that, along with how DO_Piece and NumeroDocument compare, since string key equality is exact. A test should send two documents with the same number and different types, each with a distinct field value, and confirm that no exception is thrown and each header receives only its own value.